The hospital admin flow detail page's code-behind is hard to read because several locals carry names that say nothing about their purpose. The stored-procedure text and connection in the staff-lookup code, and the SQL string and command in the on-leave insert, have names that look like leftover placeholders. The connection name also differs from the one used for the same connection string elsewhere in the file. Please give these locals names that describe what they hold, so the data-access code is easier to follow. The page's behaviour must stay exactly the same.

The page has two blocks that look up staff through the stored procedure [MOE_Admin].[General_getad_Staff_More], passing the trimmed selected value of drpad as @ad_user. One block is nested one level deeper than the other. Each block stores the procedure name in strSelectSll2, builds a SqlCommand from it, and opens a SqlConnection called conn4 on connectionString3 inside a using block. A SqlDataAdapter then fills a DataTable. Further down, the on-leave insert keeps its INSERT INTO [MOE_Admin].[OtherAd_OnLeave_Information] text in strINhmisdbdb3 and its command in cmdINhmisdbdb3. That command runs on a connection already named conn3, also opened on connectionString3.

No bug drives this. The problem is readability. "Sll2" and "INhmisdbdb3" give a reader nothing; it is unclear what they were meant to say. And conn4 sits next to conn3 even though both connect through connectionString3, which suggests a second database where there is only one. I rename the procedure-text variable to strSelectStaff, the connection in both lookup blocks to conn3, and the insert pair to strInsertOnLeave and cmdInsertOnLeave. After that, each name says what it holds, and the connection name matches its connection string the same way the insert code already does.

I keep this to a pure rename. I leave the repeated lookup blocks as they are rather than pull them into a shared helper. I also leave the explicit Connection.Close() and Dispose() calls inside the insert's using block, even though the using already disposes the connection. Either change would alter structure or control flow, and the aim is for behaviour to stay byte-for-byte the same. The SQL text, parameter names, parameter values, command types and the "Successfully" message written to lblmsgAvail all stay untouched. Only C# identifiers change.

The one real risk is C# scoping. A local declared in a nested block cannot share its name with a local in an enclosing block of the same method, though sibling blocks may reuse a name. Because I am renaming conn4 to conn3, I have to check that each lookup block's using is not nested inside, or enclosing, a block that already declares conn3. The insert's conn3 sits further down, probably in a different handler. If they do share a method, they need to be siblings for this to compile. The same check applies to strSelectStaff and cmdInsertOnLeave, though those names are new and are unlikely to clash. I also need to catch every use of each old name, since a missed one is a compile error rather than a quiet change in behaviour.

Similar naming cleanup is going on in related code: a vaguely named DataTable becomes one named after the doctor_indoor_hp table, and an unused command string is dropped. So a broader pass over opaque names is probably under way. This file's part is just the four identifiers above. Nothing outside the file should refer to these locals, because they are all method-scoped.

Since nothing observable changes, the real check is that the project builds. Beyond that, I run both staff-lookup paths with a chosen drpad value and confirm the same rows come back. I also submit the on-leave form and confirm that one row lands in OtherAd_OnLeave_Information with the same column values as before, Is_Active set to '1' and created_by taken from the session user name, and that lblmsgAvail still shows "Successfully".